The backup code reads the database name and server instance from the generic "Default" connection type. Connection types are being narrowed across the data layer so each caller names the connection it really uses. Backup should read the SQL connection explicitly, so it does not depend on a catch-all default.

Two methods in the backup code derive values from a configured connection string. One gets the database name and the other gets the instance. Each calls ConnectBase.ConnectionStringRule.GetConnectionString with ConnectionType.Default and true. If the result is not empty, they parse it with a SqlConnectionStringBuilder. Elsewhere, Default and AdminIP are being replaced with specific types such as Single, DirectConnection, MachineSql, Administration and Admin. So Default no longer says which configuration entry backup means. Because the string is parsed as a SQL Server connection string, the SQL connection type is the right one to ask for. I change only the type argument and keep the empty-string guard and the parsing as they are.

If the SQL connection entry is not configured, both methods still fall through and return string.Empty, as they do today. I still need to check whether any other backup paths use Default. I also need to check how ConnectionStringRule resolves the new type, in case it maps to a different configuration entry than Default did. A test should confirm that both methods return the catalog and data source of the configured SQL connection string. It should also confirm they return an empty string when that string is missing.